When a parent's child collection is saved, the children no longer in the list are removed in a way that is inconsistent. The soft-delete path issues its own ad hoc update instead of the library's normal delete. Already soft-deleted children are also picked up and removed again on every save. Removal of stale children should go through the same delete behaviour the rest of the API uses. Rows that are already soft-deleted should be left alone.

Right now the sync loop loads every child row matching the parent key, skips the ids in `kept`, and calls the private `RemoveAsync<T>`. That helper opens its own connection and either runs a raw "Update ... Set IsDeleted=1" or a hard "Delete From". So soft deletes bypass `DeleteAsync<T>`, which is the public path that goes through `UpdateAsync<T>`. Whatever that path does beyond flipping the flag never happens during a collection save. The query also has no IsDeleted filter, so rows soft-deleted earlier get listed and updated again each time.

I'll decide soft-delete once, from whether `T` has an `IsDeleted` property. When it does, I'll add "and IsDeleted=0" to the list query so only live rows come back. Each stale id then goes to `DeleteAsync<T>(id)`. Otherwise it gets a plain delete by key through `ExecuteAsync`, probably the existing helper. With that, `RemoveAsync` has no callers and can go. Tests should cover four things. Kept children stay live. A dropped child on a soft-delete type gets IsDeleted=1 via the normal delete path. A child already soft-deleted is not touched again. A type without IsDeleted should still have its dropped rows actually deleted.